The value-returning readers on IStreamReader (UInt8 through Double, plus VarUInt32) read each unboxed result through a redundant cast chain: the pointer from il2cpp_object_unbox is cast to void* and then to the typed pointer. The same pattern appears in the struct deserializers and other wrappers across the project. It adds noise to code people read to understand the native boundary. I want these reads written as a single cast to the target pointer type. The behaviour must stay exactly the same: the same read width per type, and the exception check still before the unbox.

Each fixed-size reader on IStreamReader follows the same pattern. It looks up the virtual method with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke with a null argument array. It then passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. Finally it unboxes the returned object and dereferences the payload as byte, ushort, uint, ulong, sbyte, short, int, long, bool, float or double. The dereference currently goes through an intermediate (void*) before the typed pointer cast. That step does nothing: casting the unbox result straight to the typed pointer yields the same address. The intermediate only makes the line harder to read.

I plan to drop the intermediate and write each read as a direct cast of the unbox result to the target pointer, then dereference it. I still need to confirm how il2cpp_object_unbox is declared. It probably returns a raw pointer or an IntPtr with an explicit pointer conversion, so the direct cast compiles without the void* step. The project build will settle that.

I considered alternatives and rejected them. Marshal.PtrToStructure or a generic helper such as Unsafe.Read would also produce the value. However, they change the code's form more than needed, and for bool they might apply marshalling rules instead of a plain one-byte read. The comments in this class rely on that one-byte read. The comment on the first reader says the read width has to match the native return type exactly. The bool comment says the value is read through a one-byte bool pointer. Keeping a raw typed dereference keeps both comments true. The only thing that changes is the syntax of the cast, not the pointer type, so each width stays where it is. VarUInt32 still reads a uint. As its comment notes, it gives the caller no way to tell how many bytes the varint consumed. Cleaning up the cast does not address that, and I leave the method's contract alone.

Ordering matters. In every method RaiseExceptionIfNecessary runs before the unbox, so a failed call throws before any dereference happens. That order stays as it is. The dereference copies the value out of the box, so the return value does not depend on the box staying alive afterwards. That also stays the same.

The same redundant pattern shows up elsewhere, and it makes sense to clean it up consistently in one pass. The deserializers on Half3, VectorData, DemoShotFloatKeyframe and DemoShotVectorKeyframe can take the same direct cast on their unbox results. ItemContainerId's static field read can pass &result straight to il2cpp_field_static_get_value. The parameterless constructors on Vector2Serialized and ColorSerialized can pass null directly instead of a typed null local cast to void**. ClanInfo.ResetToPool can store its argument as a void* in the stackalloc slot rather than writing through a long*, and pass that slot without re-casting. That last change matters beyond style, because storing a pointer through a long* assumes the pointer is 64 bits wide. Other wrappers probably carry the same pattern and still need a look.

For tests, the main guard is that everything compiles with the direct casts. Beyond that, each IStreamReader method should return the same value as before for known input. Boundary values are worth checking: maximum and minimum integers, negative sbyte and short, float and double bit patterns, and bool true and false. A failing native call should still raise before any unbox. The struct deserializers should round-trip a known value unchanged.